In the task reminder batch job, if fetching one task or sending its reminder email fails, the error stops the whole run and the remaining reminders are never sent. One bad task should be logged and skipped, so the other users still get their reminders.

The loop goes over each viewTaskReminder. For each one it loads the task with _taskRepository.Get and calls SendTaskReminderEmail. Neither call is guarded. An exception from either leaves the loop, so the cancellation check that comes after each task is never reached, and every later reminder in the batch is dropped. I want the failure contained to that one item. So I wrap just those two calls in a try/catch on Exception and log through _logger.LogError with the task ID and the exception. The loop then carries on to the cancellation check and the next task. Catching at the method level instead would still abort the batch.

One edge case needs a look. If SendTaskReminderEmail also marks the task as reminded, a failure partway through probably leaves it unmarked, so the next run retries it. That seems acceptable, but I should confirm it in that method. A test should make Get or the email send throw for one task out of several. It should then check that the other tasks still get their emails and that an error is logged with the failing task's ID.